Pressing Decomission on the master control panel acts on the panel's display copy instead of the real cabinet in the server room. If the shown cabinet was already merged away, the press should decommission nothing. Otherwise it should remove the matching room cabinet cleanly, without errors.

Today DecomissionWindow hands currentActiveCabinet.gameObject, the panel's copy, straight to ServerRoomMissionStatus.DecomissionCabinet. The copy is instantiated under the panel's transform and keeps the cabinet's Id as its name, so it is probably found by the same lookup as the room cabinet. A lookup by Id such as GameObject.Find("c003") can then hit the copy. That is why, after consolidating c002 and c003 while c003 is still on the panel, the stale copy can still be decommissioned as if it were a live cabinet.

I'll rename the copy to "Panel " plus the Id when it is created. On Decomission, I'll read the Id from the copy's CabinetInfo and find the room cabinet with GameObject.Find. I'll call DecomissionCabinet only if that lookup returns something, and destroy the copy either way. I prefer this to keeping the shared name and filtering by parent, because a name lookup stays simple. The existing test that finds the copy by "c001" must switch to "Panel c001".

A new test should merge 2 and 3 and assert that c003 is gone and the count stays 99 after pressing Decomission. It should then click c001, decommission it, and assert the count is 98, the c001 object is gone, and no errors are logged.